The analytics extension that turns a BinaryDownloadStatus into a ViewableDownloadStatus still uses the old status set: NotDownloaded, PartialMd5, CompleteMd5, Queued, Prefetching and so on. The binary download states have been redefined as pending, downloading, failed, success, canceled, missing, postprocessing, disabled and permanently failed. The analytics view needs to report those states correctly so reporting agrees with what downloads are actually doing. Anything unrecognized should still show as unknown.

Right now ToViewableDownloadStatus is a switch expression that pairs each BinaryDownloadStatus member with a ViewableDownloadStatus member of the same name. It covers NotDownloaded, PartialMd5, CompleteMd5, Queued, Downloading, Downloaded, Expiring, Prefetching and Prefetched, and anything else falls through to Unknown. The source enum now has a different set of states, so most of these arms refer to names that no longer describe the model. Along with this, the related utilities are moving to renamed enum members: BinaryStatusClass goes to InProgress, Canceled, Error and Success, and RelationshipEntityType goes to Photo, Form, SheetLineage, Issue and similar names.

I will rebuild the mapping as a plain one-to-one match for the new states: Pending, Downloading, Failed, Success, Canceled, Missing, Postprocessing, Disabled and PermanentlyFailed. I'll keep the discard arm so an unexpected value still maps to the unknown status instead of throwing. On the viewable side I'm using upper-case members such as PENDING, DOWNLOADING and PERMANENTLYFAILED, plus UNKNOWN for the fallback. That enum's definition has to carry exactly those names, so I still need to check it. I won't try to map the old states onto the new ones here. Whatever consumes ViewableDownloadStatus, such as analytics events or string conversions of these values, probably needs a look, because the emitted names change.

A test should run every BinaryDownloadStatus value through the mapping and assert the expected ViewableDownloadStatus for each. It should also assert that an undefined cast value yields UNKNOWN. That way a state added later can't quietly map to unknown.